GetAntennaMaster fails when asked for an antenna the caller's station doesn't have, or when the lookup query fails, instead of returning an error reply. It should return the usual "Unknown Failure" error reply so clients can detect the problem rather than getting a crash or an empty result.

Today GetAntennaMaster sets up a reply carrying the "Unknown Failure" default, finds the station from the token, and then overwrites reply with whatever _AntennaMaster_GetByAnt returns for that station name and AntennaId. That helper probably returns Nothing when no antenna matches or the query fails. Then reply is Nothing, so the next use of reply.IsError, and the debug log that reads reply.PortalName and reply.RFIDAntenna, dereference Nothing. The comment above the call also claims the default "no longer applies", which is only true when the lookup finds something.

The smallest fix is to fall back to the existing reply when the lookup gives Nothing, using If(lookup, reply). This keeps the default error and result False, and lets the log line run unchanged. I prefer this to changing the helper to return an error object, because other callers may rely on it returning Nothing. I'll also rewrite the comment. A test should ask for a missing antenna id on a valid station, say 9 on Station1, and assert IsError.